Two local variable names in the thesis composition code mislead readers. The value passed as the Visible argument of Documents.Add is called `template`. The table-of-contents composer is called just `c`. Both should get names that say what they are, with no change in behavior.

Right now a boolean true goes into a local named `template` and is passed as the fourth argument of Documents.Add. The comment above it already says that fourth argument is Visible and that it shows the new document. The name contradicts the comment, and someone reading it could think a template is being supplied. Renaming it to `visible` lines it up with the comment and with what the argument does. The other arguments stay as Missing, and the object is still passed by ref.

In the same way, the TableOfContentsPageComposer instance is named `c`. It is created early so that one instance can run PreHoldPlace before the body and Compose after it. Both uses are inside `flags[5]` blocks some way apart, so a one-letter name makes them hard to connect. Calling it `tocComposer` makes the link clear.

These are local renames only. Every use of each name is within the method, so nothing else needs to change. The build is enough to check it, and behavior should be identical.